The spiral formation in the choreography rises by a height tied to the shared constant BAR, so any change to BAR also stretches or squashes the spiral. The spiral should always span a fixed vertical range from bottom to top, whatever BAR is set to.

In this spiral formation each particle sits on a helix. Its parameter u sets the angle sg, a radius that grows with u, and a height of -1 plus BAR times u. The particle's y-position therefore depends directly on the constant BAR. BAR probably serves other formations or layout code as well, so tuning it there quietly changes how tall the spiral is, and the shape can run off screen or flatten. I am replacing BAR with a literal 2.4 so the helix always climbs from -1 to 1.4 as u goes from 0 to 1. I choose a literal over a new spiral-only constant because the radius and angle terms in this block already use inline numbers.

The tangent tng has its own fixed y-slope of .15 and does not use BAR, so it needs no change. I still need to check whether BAR currently equals 2.4; if it does, the spiral looks the same now. A test should confirm that at u = 0 and u = 1 a particle's y is -1 and 1.4 no matter what BAR is.